The strategy manager class wraps most of its IStrategyManager members in Try/Catch blocks that ask modOTError.FilterNativeException whether to log, then log via modOTError.LogError and swallow the exception. The comments say these failures are swallowed and a default value is returned, so the caller carries on. But LogError's default handling probably does more than write to the log, likely surfacing each failure to the user. These catches should only record the error, with the full native back trace, and nothing more. That way recoverable native exceptions here stop interrupting work.

Almost every public member of this class follows the same pattern. It does its work inside Try, and in the Catch it calls modOTError.FilterNativeException(IntPtr.Zero, sBackTrace). If that returns True, it calls modOTError.LogError with the exception, Err.Number, Err.Description, and a details string. That string is oEx.StackTrace followed by a "NATIVE EXCEPTION INFO/STACK:" section holding sBackTrace. The comment near the top of the file states the intent: errors are logged only when the filter says so, they are swallowed either way, and the default value is returned. So the caller is not meant to notice anything beyond a default result.

The problem is that LogError is called with only four arguments, so it runs with whatever its default behaviour is for the rest. That default probably includes something beyond writing to the log, most likely a user-facing notification. That contradicts "swallowed" when the fault is something the strategy manager can recover from by returning a default. I still need to confirm in modOTError exactly what LogError's fifth parameter controls and what its default is. I also need to decide whether it already exists as an Optional parameter or has to be added there. Either way, the fix is to pass False explicitly from each of these catch sites.

I am choosing an explicit argument at each call site and not changing LogError's default. Other modules call LogError too, and many of them probably rely on the current behaviour. Flipping the default would silently change them all. I am also not dropping the LogError call or skipping FilterNativeException. The back trace is valuable diagnostic data, and the filter's decision about what is worth recording should stand. Only how far the error travels beyond the log changes.

The catches are spread across the file: in the date-returning member described by the comment, in the progress-form routine that sets frmProgress to Nothing, and in two nested Try blocks that sit inside outer logic. Every one of them gets the same False, so the class behaves uniformly. Leaving one site on the default would be an odd exception with no reason behind it. The message text, the stack composition and the filter call all stay exactly as they are. If LogError's signature has to change, other callers across the project need a look. Adding the parameter as Optional with the old default keeps them compiling and behaving as before.

There are edge cases to keep in mind. When FilterNativeException returns False, nothing is logged, and that path is unchanged. Err.Number and Err.Description are still read inside the catch, so they reflect the current exception as before. The nested catches swallow and let the outer code continue, so suppressing any notification there matters most. Otherwise a single fault could produce a notification from the inner block before the outer logic carries on.

A test should force an exception inside one of these members while the filter returns True. It should then check three things: the log entry still contains the stack trace and the native back trace section, the member returns its default value, and no user-facing notification or rethrow happens. A second case with the filter returning False should show that nothing is logged. A check on some other existing LogError caller should confirm its behaviour is unchanged.